Flashing new firmware to a connected BridaLor device fails whenever the hub app has the device's serial port open. The flash runs over that same port, so before an update starts the app should release any device using it. Otherwise users cannot update firmware while the app is running.

Right now App startup builds the UpdateService, VisionEngine and VisionHotkeyService. Nothing links the firmware updater to DeviceService. The flash goes over the device's own serial port, and DeviceService keeps an open device object on that port, so the updater cannot get exclusive access. FirmwareUpdateService exposes a ReleasePortAsync hook that takes a port name. App is where both services are reachable, so I wire the hook there. That keeps FirmwareUpdateService free of any dependency on DeviceService. The hook takes a snapshot from GetDevicesSnapshot, matches devices on Info.PortName, and disposes each match.

Iterating the snapshot rather than a live collection matters, because disposal may remove the device from the service while I loop. Port-name comparison is exact and case-sensitive, which is worth checking against how Windows reports names. If several devices share a port, they are all disposed. If none match, the hook does nothing. The body is synchronous and returns a completed task. Whether Dispose waits for the OS handle to close before the flash opens the port still needs a look. Settings now gets UpdateService and DeviceService, which is probably where updates are triggered. A test should check that only devices on the matching port are disposed.